On the write-off values form (P_F4_WartosciOdpisy_ST), a receipt under the preferential method P should set the current-month book write-off flag from the preferential month once the preferential year field is left. If the preferential month is still ahead of the entry month, the flag should be off. If it has already passed, the flag should be on. This needs to hold when the month is changed and the field is left again, and it needs a test.

The case I want to cover is a receipt (PAR_Przychod) entered in 04.2024. It uses the preferential method P, with v_met_pref_ on, MetodaBil "P" and OdpisBmcBil.Tak_Nie_P starting true. Leaving the v_RokPref year field should work out the current-month write-off flag by comparing the preferential year and month with the entry year and month. With preferential month 06.2024 the month is still to come, so the flag should be false. With 03.2024 it has already passed, so it should be true. I still need to check whether the handler behind Editv_RokPref_Rok actually does this comparison, or whether it only reacts to the year. An equal month, 04.2024, is a boundary the expectation does not settle, so I should decide it deliberately and not leave it to chance.

The test drives the form through PerformGUI at Editv_RokPref_Rok.TabIndex + 1, in the same way the neighbouring tests exit fields. It sets the needed parameters directly: entry year and month, an all-C season string, an empty other-document value, and the receipt flag. It asserts false for 06 and true after switching to 03 and leaving the field again. Doing both in one form instance also shows that the flag is recomputed each time, not just set once. The form is disposed through using.